In the Answer section of the INI settings, the inking colour is always read from the PenColor key, so an explicit InkingColor entry there is ignored. Honour an InkingColor key when present, and keep PenColor working for existing files that only set that.

The Answer section's Init override calls base.Init(name) and then overwrites InkingColor with the value of the PenColor key, defaulting to "0". MarkingColor is read from its own MarkingColor key. This means anyone who writes InkingColor under the Answer section gets no effect, because the override replaces whatever the base read. I am keeping PenColor as the fallback instead of switching to InkingColor outright, so older INI files still work.

The simplest form is to read InkingColor and pass the PenColor lookup as its default, with "0" as the final fallback. When both keys are present, InkingColor wins. MarkingColor stays as it is. I also update the summary comment. A test should cover four cases: only InkingColor set, only PenColor set, both set (InkingColor wins), and neither set (the result is 0). A non-numeric value would still throw in Convert.ToInt32, as it does now.